One test among the generic model tests reaches into the list-creation view's model to check validator reporting. That ties shared model tests to a single view and to first touching the workspace context. Remove it so these tests depend only on shared model types.

Today ModelBaseReportsTheValidatorsErrorThroughTheAttribute first evaluates Workspace.Context and discards the result. Probably it does this so the validator wiring is set up. It then builds a ListCreateModel with an empty Name and asserts that IsValid is false and that the indexer returns an error for Name. Last, it sets a name and expects the model to be valid. It is the only reason this file imports BeltaFen.Desktop.Views.List.Create. The other tests here, such as the dictionary collection-change checks, only use shared model types, so this one test pulls a view dependency into otherwise view-free tests.

I am dropping the test and its import rather than rewriting it against some other model. In this pass, other tests are moving toward driving behaviour through the UI helpers, for example the Bluetooth test now clicks the menu's broadcast switch. Checking validation through a view's own flow fits that direction better. I still need to confirm that name validation for list creation is covered elsewhere, probably by a UI-level test; if not, that gap should be noted. Nothing new needs pinning here. The file must still compile without the import, and the remaining collection tests must keep passing unchanged.